Several scripts use Finnish local variable names that don't match what they hold. "asteikko" (scale) holds a spawn position in the extra spawner and a movement offset in the camera scripts. "nopea" (fast) holds a dice roll. This misleads anyone reading the code. The names should say what each value is, with behaviour unchanged.

In the extra spawner, the position sampled from the NavMesh hit goes into a Vector3 named asteikko, which means "scale". The roll from Random.Range(1,4) is stored in nopea, "fast". That integer range excludes the upper bound, so the roll is 1, 2 or 3 and picks the walking, crawling or idle zombie prefab. None of these values is a scale or a speed. The camera-follow and helicopter-camera scripts reuse asteikko for the offset between target and centre point that drives Translate. It looks like one misleading name was copied from script to script.

I'll rename them in place: paikka (place) for the spawn point, noppa (die) for the roll, and siirto (shift) for the camera offsets. The Finnish vocabulary already in use elsewhere, such as kameranNopeus, stays. These are method locals, so the rename touches nothing serialized or referenced from outside. The one risk is a missed occurrence, which the compiler would catch. I'll also search for other uses of asteikko. No new tests are needed beyond checking that spawn choice and camera motion behave as before.